The versus pause screen marks every goal row as done when the player's value is at least the target. For race-time goals this is backwards. A lower time is better, so a player who is under the time limit sees the goal as not met, and a player who is over it sees it as met. The pause screen should report time goals the same way VersusManager counts stars, treating them as met while the time is within the target. This applies to the three star rows and to both optional special-condition rows, so the pause screen agrees with the stars actually awarded.

Right now the pause screen fills five levelMembers rows, three star goals and two optional special conditions. Each row gets its result from the same test, count >= total, where count is the player's recorded data and total is the target from VersusResultData. The comment on the first row even says that time goals use the same comparison, "unlike the star screen". So the pause screen knowingly diverges from how stars are scored.

The cause is simple. A DataIds.TotalRaceTime goal is met when the time is at or below the target, but the pause screen treats every id as higher-is-better. My understanding is that VersusManager already scores race time as count <= total when it counts stars, so this screen is the odd one out. That is worth confirming in VersusManager before I mirror it, so the boundary matches exactly.

I'll branch on the id at each of the five calls. For TotalRaceTime the test becomes count <= total, and every other id keeps count >= total. A shared helper that takes an id, count and total would be tidier. But the five rows are already written out inline, and the change is a small, local fix to this one file. I'll keep it inline and rewrite the first row's comment so it says time goals count as met while within the target, as VersusManager does. The display strings stay as they are. The star rows still format with the raw target field and the special rows with the float total, and the existing comment about that formatting difference still applies. Hiding the special rows when a condition is absent is also unchanged.

On edge cases, equality counts as met in both directions, so a time exactly on the target passes, as a count exactly on the target already does. Each row checks its own id, so a level can mix time goals with count goals across stars and special conditions. There's one assumption to note: if a level has no time recorded and the time data defaults to zero, a zero time would read as within any time target. Whether that can happen on the pause screen needs a look at how VersusResultData is filled mid-race. I'm not changing that here.

A test should build VersusResultData with a TotalRaceTime goal and check three cases. A time below the target is done, a time equal to it is done, and a time above it is not. It should also confirm that a non-time goal still needs count >= total, and that the special-condition rows follow the same rule when active.